The level16 stage component spells out the full UnityEngine namespace every time it uses a Unity type: its base class, the grid text asset field, and the shadow vector. That makes the file noisy and harder to read. We want the file to read like normal Unity code, with behaviour unchanged.

Right now level16 writes out UnityEngine.MonoBehaviour, UnityEngine.TextAsset for bytesGrid, and UnityEngine.Vector2 when InitLevelData sets levelData.shadowVector. Nothing is wrong at runtime. It is only clutter. The obvious fix is a single using UnityEngine directive at the top of the file, after which the short names MonoBehaviour, TextAsset and Vector2 can be used directly. The other choice is an alias for each type. That adds more lines than it saves, so a plain using is simpler.

I need to check that the newly imported namespace causes no name collision in this file. For example, a local type called Vector2 or Random in the project would make a short name ambiguous. Any such clash probably shows up as a compile error, not as a silent change. The serialized bytesGrid field keeps its name and type, so Inspector assignments should survive. No other file needs changes. A test only has to confirm that the project compiles and that the stage still loads with the same shadowVector of (1, 1).